The tests leave two sign-in paths unchecked. After a guest signs out and returns to the intro, nothing confirms the app signs the same guest back in from the shared keystore. A second, unwanted guest account could appear unnoticed. Nothing confirms an expired subscription or coupon gives no access either. Both should be pinned down so a regression in either path fails the suite.

The first-launch test checks three things: a stub user is created, its access type is None, and there is no "Game" button. It never signs out and comes back. I want to record `CurrentUserID` and log out through `LoginAccessController`, expecting `Await` to return null for no error. Then I call `GoToTellaRelIntro` and wait on two conditions together. One is the "Stub user found in shared login" log line and the other is the `LoginOrSignup` button. Waiting on the button alone could pass before the keystore path has actually run. After that the current ID must equal the recorded one, and the backend must hold no user named "stub_user_2". That name is probably what a second generated stub would be called, which I still need to check against the backend fake.

In the access-type test, the `SignInAgain` calls sign in again through `LoginWithSharedLoginUser` and assert the expected access type. Before the feature grant, I add a subscription and a student-pass coupon that both expired a day ago, and expect None. Putting them ahead of `GrantFeature` means the steps that follow run with the expired items still on the account. So the later expectations, starting with OneTimePurchase for the feature alone, also show that expired grants add nothing on their own. Only test code changes here.